This plottable's internals are hard to read and search. Several private update methods are spelled inconsistently ("UpDate…", "Visiable"). Casts to ScatterPlot are repeated on fields that probably already have that type. Some locals have misleading names: values called "top" and "down" are really the lower and upper bounds of a handle's extent, and a value called "MaxValue" is a signed gap between the two lines that can be negative. I want these internals cleaned up so the code says what it does, with no change in behaviour and no change to any public member users rely on.

The class keeps five line plottables in step with LinePositions, among them _AxisLineC, a connector, and _CrossLineA and _CrossLineB, two short cross marks. It also keeps text labels and indication-area handles, which are bitmaps placed in pixels. The private helpers that do this are named inconsistently. UpdateLinePosition uses normal casing, but UpDateTextPosition, UpDateIndicationAreaPosition and UpDateIndicationAreaBmp capitalise the D. UpdateLineVisiable is misspelled, while its sibling UpdateTextVisible is not. Anyone searching for "Update" either misses half of them or finds them by luck. I want one spelling, Update…, and "Visible" throughout the private helpers.

All of these methods are private. Their callers are the LinePositions setter, the setter that takes the bitmap tuple, the Visiable setter and the render path. Renaming them should therefore stay inside this file, but I still want a project-wide search to confirm nothing reaches them by name. I deliberately leave the public Visiable property and its _Visiable backing field alone. The property is what users set, so renaming it would break callers. Fixing that spelling is a separate decision.

In UpdateLinePosition every assignment to Xs and Ys on _AxisLineC, _CrossLineA and _CrossLineB is wrapped in ((ScatterPlot)…). The fields are probably already declared as ScatterPlot, and I need to confirm that before removing the casts. If any of them is declared as a base type, the casts have to stay or the declaration has to change. If they are ScatterPlot, the casts are pure noise. They also hide the fact that an invalid cast could never happen here. _AxisLineA and _AxisLineB are a different case. They really are HLine or VLine depending on orientation, so their casts are meaningful and stay.

In the hit test I rename AreatopA/AreadownA and AreatopB/AreadownB to AreaMinA/AreaMaxA and AreaMinB/AreaMaxB. They are computed with Math.Min and Math.Max over Y1/Y2 or X1/X2 plus the margin. In the horizontal branch they are X extents, so "top" and "down" are simply wrong. Even for Y, whether the minimum is visually on top depends on the axis. The comparisons stay strict, lower < coordinate < upper on both axes, so edge points still do not count as inside. Only the names change.

In the drag-limit code the value LinePositions.Item2 − LinePositions.Item1 is called MaxValue. The branches show it can be negative: a positive value raises B's DragLimitMin, and otherwise it is added to DragLimitMax, which moves that limit down. Calling it Gap matches the comment right above it, which already speaks of "the gap is -3". The `> 0` test stays, so a zero gap still falls into the else branch, and that branch leaves DragLimitMax unchanged.

Since this is meant to be behaviour-neutral, the main check is that it compiles and that existing tests still pass. If coverage is thin, two small tests would guard the renamed logic. The first sets LinePositions with Item2 < Item1 while Item5 of Visiable is true, and asserts B's drag range matches the documented example of 0..7. The second checks that a point just inside a handle's min/max extent is reported as under the mouse, while a point exactly on the bound is not. Both should give the same result before and after the cleanup.